The attachment area on the code-built document pages (sale quotation, sale order, expense, customer refund, vendor refund) is built by hand on every page: an "Upload Attachment" button plus a multi-select list of the document's attachments. Each page has its own near-identical copy, and the copies already differ in small ways. A fix to the look or bindings has to be made in every copy. I want this section defined once so every page gets the same button, bindings and spacing, matching the sale return form.

In the sale quotation page, the form builder creates a styled SfButton bound to TakeAttachment. It then creates an SfListView with multiple selection and the page's attachment item template, and binds its HeightRequest to Height, IsScrollBarVisible to ShowAttachmentScroll two-way, and ItemsSource to SaleQuotation.Attachments. The list goes inside a padded StackLayout. The button and that wrapper go into the outer layout as separate children. The sale order, expense and both refund pages repeat this with the binding path changed. They also differ in how they look up the "SfButton" style and whether the template is set inline or afterwards.

I'll move this into one static factory. It takes the attachments binding path and the item template, and returns the list through an out parameter. Each page keeps its attachmentListView field, which other page code probably relies on. The factory returns a single view with the button and the padded list. So the quotation page's children now hold one element where they used to hold takePhoto and attachments. Passing the template in, rather than building it in the helper, keeps each page's own CreateAttachmentItemTemplate.

Two things need a check. First, the helper reads the style from Application.Current.Resources, but this page used FindResource<Style>. If FindResource can resolve a page-level override, the button could look different. Second, the button and list now sit inside an extra StackLayout, so the gap between them may shift slightly. A test should show that the list's ItemsSource follows SaleQuotation.Attachments and the out list is the one in the tree. It should also show the button runs TakeAttachment.